In the auto-upgrade panel, the packet handler puts the generated result item and the cleared slot into the wrong positions of AutoUpgradePanel.ItemSlots. The result item should appear in its intended slot, and the right slot should be emptied when the server reports nothing for it. Otherwise the panel shows items in the wrong places or leaves stale entries behind.

When the packet carries a stars value, the handler builds a new GameItem from sourceItem3 and writes it to ItemSlots[6]. When b8 is zero, it clears ItemSlots[5]. These indices don't fit the slots the panel actually uses for this upgrade flow, which look like the low indices. The result item belongs in slot 2 and the slot to clear is 1. The likely cause is a plain off-by-offset mistake, perhaps copied from another panel layout. So the fix is to point both writes at the correct indices rather than rework the flow.

I still need to check how large ItemSlots is and whether anything reads slots 5 or 6 for this panel. If something does, it would now see nothing written there. A test should feed a packet with a nonzero stars byte and confirm ItemSlots[2] holds the new item with the right Stars value. A second case with b8 == 0 should confirm ItemSlots[1] ends up null. Neither case should touch the other slots.